On the exits grid, the "NoFailureIfOn" checkbox appears for every exit device. It should appear only when the device's type actually supports that option. Today users see and can toggle a setting that means nothing for most device types.

Right now the check-editor cell template binds IsVisible to Row.IsExitDevice for every checkbox field. NoFailureIfOn therefore shows on any exit-device row, whatever the device type. The device type probably already carries a VisibleNoFailureIfOn flag for this purpose, reachable as Row.DeviceType.VisibleNoFailureIfOn. I want this column's visibility to require both conditions. A MultiBinding with BoolConverters.And does that directly in the template. I keep it to this one field by testing fieldName, so the other checkbox columns stay on the plain IsExitDevice binding. I prefer this to a separate template-selector key for one field, or to a new computed property on the row view model. It needs the Avalonia.Data.Converters using.

One edge case: if DeviceType is null, the inner binding produces no bool value. I still need to check whether And then yields false, which would hide the checkbox and is what I want, or whether it falls back to something else. A test should open the exits screen and check two rows. An exit device whose type allows the option should show a visible NoFailureIfOn editor. One whose type does not should have it hidden.